The ReturnCode member names don't match the SSH message numbers they carry. Code that sends NEWKEYS says Ignore, and code that handles CHANNEL_REQUEST says ChannelSuccess, which makes the code misleading. I want every member named after its SSH message so the names can be trusted, with no change on the wire.

In this file, ChannelWindowPacket uses ReturnCode.Request to mark the old-style group-exchange request. Its constructor passes that code to the base. The property near the top returns true when _packetType equals it, and the getter below throws when _packetType differs. Serialization writes _min and _max only when the type is not Request. The existing test expects the bytes to begin with 0x1E, so the value is probably message 30, the old DH GEX request. "Request" says nothing about that.

I am renaming at the enum level so that every name reads as its SSH message, and updating each use site here and across the other packet, kex, auth and channel classes. The conditions in this file stay the same; only the name they compare against changes. The class name ChannelWindowPacket is unclear, but I am not changing it in this pass. The risk is mapping a name to the wrong value, because behaviour depends only on numeric values. A test should confirm that ChannelWindowPacket(4096) still serializes to bytes starting 0x1E, and that parsing with KexGexRequestOld yields 512, 4096, 4096.